Sending a file with BIGMAIL from the standalone app fails right away: UploadAndMail throws NotImplementedException, so no mail ever goes out. The app should create a mail to the given recipients with the given subject and body. It should upload the file from the temp folder through the shared upload logic, send the mail, report success, and close the form in every case.

At the moment UploadAndMail in this form does nothing but throw NotImplementedException. So the standalone path that takes a file name, encryption, password, expiry, recipients, subject and body can never deliver anything. The shared CmnUpload.UploadAttachment now does the real work from an Outlook application, mail item and attachment: it compresses, encrypts, transfers, writes the .bmc and swaps the attachment. So the form only has to build a MailItem, attach the file at gVar.TempDir plus fileName, and hand it over. I reuse UploadAttachment rather than duplicating the transfer logic here. That keeps the add-in and the standalone app on one code path.

I create the Outlook.Application and the mail item and fill in To, Subject and Body. I set lblStatus to an uploading message and call Application.DoEvents so the label repaints before the blocking upload. After the upload I call mail.Send and set Finished to true. Failures are not caught. They propagate with their message to the caller. The form closes in a finally block either way. A test should check that Finished stays false when the upload throws, and that the form closes in both cases.